When the fingerprint device is opened again while a capture loop from an earlier open is still running, the old loop can tear down the context that the new open just created. Re-opening then leaves the helper holding a dead context, and capture silently fails. A capture loop from a previous open should only ever clean up its own context and then exit, never the one that belongs to the current open.

Today the open path destroys any existing ContextID and then calls pisCreateContext into the same field, but it never clears the field after destroying. The capture task, started on a background thread, polls IsOpen every Sleep milliseconds. When it sees IsOpen false it destroys whatever ContextID currently holds and zeroes it. If Open runs again between those polls, IsOpen is probably true again and the old loop keeps running against the new context. Or it sees false at an unlucky moment and destroys the fresh context. Nothing ties a loop to the context it was started with.

I'll add a session counter, bumped under a lock in Open together with the destroy-and-zero of the previous context. Each capture task gets the counter value read just before the task is started. The loop exits when IsOpen is false or the counter has moved on. It only destroys the context, under the same lock, if its session is still current. That way a stale loop breaks out without touching the new context, and the normal close still cleans up. The counter is volatile so the polling thread sees updates. The lock covers the check-and-destroy pair so Open cannot swap contexts in the middle of it. A test should open, start capture, open again, and check that the second context survives after the first loop exits.